CachingViewHolder keeps its own private copy of the row view, duplicating the view that RecyclerView.ViewHolder already exposes. Please remove this redundant state so the holder stays simpler. Cached lookups of child views by id must keep working exactly as they do today.

CachingViewHolder stores the constructor's itemView in a private readonly field, Row. Its lookup method resolves an id through Row.FindViewById<T>, caches the result in the Views dictionary, and returns it cast to T. The base RecyclerView.ViewHolder already receives the same view through base(itemView) and exposes it as ItemView. So Row is a second reference to one object. It adds nothing and could confuse readers about which view is authoritative. I'll drop the field and its assignment and look the view up through ItemView instead. The constructor is left with an empty body.

Behaviour should not change. The caching path stays the same, including caching a null result for an id that isn't found. The summary comment says the row itself is included in lookups, and FindViewById on ItemView covers that just as it did on Row. Row is private, so nothing outside the class can depend on it. A test should check that a repeated lookup returns the same cached instance and that asking for the row's own id returns the row.